When an installed app has an update waiting, its store detail page should offer "Update" on the focused install button instead of treating the app as simply installed. Pressing it should bring the app up to date, after which the button reads "Run". Users need this to update apps from their detail pages.

The detail page, opened through Sub_Menu=detail with a widget_id, probably chooses the label and action of DetailView.Install from the app's InstallState alone. An installed app then always shows "Run", and IsNeedUpdate is ignored, so a user can't update from that page. The fix is to check IsNeedUpdate when the app is installed: label the button "Update", have Return trigger the update, and switch the label to "Run" once the update finishes. I still need to look at how the device data reaches the page, and how install and update completion are reported back, so the label refreshes. That refresh is better than hard-coding "Run" after the key press.

The test adds an installed Chess app to the device fixture with InstallState 3 and IsNeedUpdate true. It opens that app's detail page and dumps the screen before and after pressing Return. It should pin down two things: the focused install button reads "Update" at first, and it reads "Run" after the update. Apps that are installed and have no update should still show "Run" as before.